The realtime setup section keeps its own private helpers for wiring click-to-message buttons and for fetching or creating named children. Every other section that fills scene objects needs the same behaviour: the engine can fill an object it made for a field twice, so anything a fill adds has to be looked up before it is created again. Only the realtime code is protected from that today. Other UI sections either duplicate the logic or risk doubled children and doubled buttons. I want one shared, idempotent way to do both, used everywhere, including the realtime screens.

Today the realtime section defines three private helpers. `RealtimeChild` calls `parent.Find(name)` and falls back to the general `Child(parent, name, components)` only when nothing is found. `RealtimeButton` resolves the button through `RealtimeChild`, or uses the parent itself when the name is null. If the object has no `UIButtonMessage` yet, it adds a `UIButton` and a `UIButtonMessage` with the given target and function. `RealtimeSlots` also builds its children through `RealtimeChild`. The comment on `RealtimeChild` states the reason: the engine may fill an object it made for a field twice, so what a fill adds is looked up first.

That reason is not specific to realtime UI. Any `SceneValues` filler that calls the plain `Child` can hit a second fill and create a duplicate child. So I move the find-first behaviour into the shared `Child` itself, and the realtime wrapper becomes redundant. The button wiring moves out too, as a shared helper named `MessageButton`. I call it with the same arguments `RealtimeButton` took: parent, child name, target and function name. It keeps the same guard, adding nothing when a `UIButtonMessage` is already there, and it returns the button's transform so callers can still use `.gameObject`. I could keep the realtime helpers as thin forwarders, but that just leaves two names for one thing.

The awkward call is the Quick Battle button. It is the only one that passed a null name, meaning "the parent is the button", with the target set to the button's own game object. It also added `InstantRealtimeManager` first. I want to drop the null-name mode rather than carry it into the shared helper. So I pass "Golf Play Menu" as the parent and "Quick Battle Button" as the name, and add `InstantRealtimeManager` to the transform the helper returns. The target becomes null. As far as I know, NGUI's `UIButtonMessage` sends to its own game object when the target is null, which is where `InstantRealtimeManager` sits. That is the same receiver as before, and I should check it against the NGUI version in use. The manager is now added after the button components instead of before. That matters only if something reacts to the manager's presence during wiring, which I doubt. The lookup also changes: the button used to come from `Path`, and now it comes from the shared child lookup under "Golf Play Menu". That works only if `Child` really finds the existing child first, so the `Child` change has to land with this one.

Beyond the edits in this section, `Child` in the shared code has to gain the lookup-first behaviour, and `MessageButton` has to exist there. Other sections that hand-rolled similar wiring should move to these helpers, and that still needs a look. I also need to check that no caller relied on `Child` always creating a fresh object, for example two same-named siblings built on purpose. With find-first, such a caller would get the first sibling back.

Edge cases: `RealtimeSlots` with `Transform` passes an empty component list, which the find-or-create path must accept. When a child already exists but lacks a requested component, `RealtimeChild` never added the component, and I keep that as it is. The `onSubmit` and `onFinished` guards on the chat input and the tween stay, because a second fill would otherwise add a second delegate.

A test should fill a realtime object such as `RealtimeRoomHUD` or `RealtimeChatUI` twice. It should then assert that each named child exists once and carries exactly one `UIButtonMessage` with the expected function. It should also check that pressing the Quick Battle button reaches `InstantRealtimeManager.OpenMenu`.